Many controller actions store a service or repository result in a throwaway local such as result, items, list or document, and then pass it straight to Ok on the next line. The variable adds nothing: it is never inspected, logged or reused, and the naming varies from action to action. This clutters the API layer and makes actions look as though something happens between the call and the response. Each such action should return its result directly, with identical HTTP behaviour, status codes and payloads, across the document controller and the other controllers that follow the same pattern.

Right now, actions like Get, Search, Read, GetShares, GetShared, ChangeType, ChangeVersion, RenameDocument, CheckConflictDocument, IsExistsInDirectory, the Copy action and the Upload variants in this controller all follow one shape. They call _localDocumentService or _documentService, put the value in a local, and return Ok of that local. The local has no other use. The same shape repeats in the email, role, label, project-link and task controllers, and probably in other files too, so I'll treat this as a sweep across the API host rather than a single-file edit.

There is no bug here. The need is readability and consistency. A named temporary hints that the value might be checked or changed before it goes out, and a reader has to confirm that it isn't. Folding the call into Ok removes that doubt. It also gets rid of the mix of names (result, items, list, document, response, model, tasks) that mean nothing across actions.

The change itself is purely mechanical. The call expression moves inside Ok, with the same arguments in the same order. I'm careful to keep everything that happens before the call exactly as it is, in the same order. In SaveAction, request.User = CurrentUser still has to run before _documentService.SaveAction(request). The BadRequest guards in CheckConflictDocument, IsExistsInDirectory and RenameDocument stay ahead of the service call. In the multipart upload branch the call sits inside a try whose finally does cleanup. Returning Ok(_localDocumentService.Upload(...)) from inside the try evaluates Upload before finally runs, the same as before. In the url-upload action I keep both branches: the id.HasValue branch and the uid/link branch, which still checks link != null && link.AccessType == AccessType.Editor. C# evaluates the argument before Ok builds the result, so exceptions from the services still propagate to the error middleware as they do today.

I considered a larger refactor, such as returning typed ActionResult<T> everywhere or adding a helper. I decided against it. Changing return types could affect API description generation and client contracts. A helper would hide a one-line idiom behind indirection. The smallest change that delivers the cleanup is inlining, and it keeps IActionResult signatures untouched. Where a local carries real meaning, I leave it alone. Examples are fileResult feeding the try/finally, requestCopy being built from request, and user being reused across branches in the upload actions.

Edge cases are few, because evaluation order and values don't change. The one thing I watch is any action where the local was read twice, or read by code between assignment and return; there, inlining would change behaviour. In this file each local I fold is only ever returned. I still need to look over the other controllers with the same eye, in particular the email controller's longer hunks and the task controller, where CheckRights runs before _taskRepository.Save and must stay first. Comments that sit above a call, like the ones in the labels and contacts controllers, should stay attached to it.

Tests shouldn't need new assertions, since responses are meant to be byte-for-byte the same. The existing controller and integration tests should pass unchanged. If coverage is thin, I'd pin down a few representative actions. Search should return the service payload with 200. SaveAction should still return BadRequest for null and pass the current user into the request. RenameDocument should reject a negative id and an empty name. The multipart upload should still run its finally cleanup when Upload throws.